The receiving note summary report ignores the requested ordering. Choosing to sort by note number or by posting date, or grouping by party, makes no visible difference, because rows always come back in note-ID order. The report should honour grouping first and sorting next, so the chosen option actually changes the output.

The query in the GET_RECEVING_NOTE_SUMMARY path ends with ORDER BY A.STR_TRN_UID and only then appends R1.PARTY_ID when GRP_BY is "2", plus TRNNO or STOCK_POST_DT depending on SRT_BY. STR_TRN_UID is probably unique per note, so every later key is only a tie-breaker that never breaks a tie. That is why both sort options and the group option give the same order. The fix is to reorder the keys: start the ORDER BY with R1.PARTY_ID when grouping, then TRNNO or STOCK_POST_DT, and put A.STR_TRN_UID last so ties stay deterministic. I keep the key as a tie-breaker rather than dropping it, because a bare date sort would give an unstable order for notes posted on the same day. The comma placement also needs care, since the grouping key is optional.

A test should add notes whose IDs, display numbers (TRNNO) and post dates disagree, including one from a store with no supplier party. It should then check that each of SRT_BY "1", SRT_BY "2" and GRP_BY "2" gives its own distinct order. I still need to check how rows with a null PARTY_ID sort under grouping, because that decides where the store note lands.